Several unrelated parts of the app borrow AdvancedLineMinimumSegmentMm, and a few other named constants, only because the numbers happen to match. Retuning the advanced-line minimum segment would then silently change assembly-guide edges, nesting scores, stroke widths and puzzle spans. Each behaviour should keep its current value but stop depending on it.

In bgn, a manual assembly-guide edge is offset by the handle's X/Y. It is dropped when AssemblyCheckDistance between the world points is less than or equal to AdvancedLineMinimumSegmentMm. Guide edges are not advanced lines, so the link is accidental. The same thing happens elsewhere: nesting perimeter weight and top-placement bias, scanning-offset stroke thickness, puzzle margins and spans, and the resize-preview stroke all reuse it. I could add a separate named constant for each use, but they share nothing except a coincidental number. So I inline the literal 0.25 at each site and fix the doc comments that named the constant. I first need to confirm the constant really holds 0.25 so no behaviour moves.

The comparison stays inclusive, so an edge of exactly 0.25 is still skipped. The same inlining applies to MaxTextWaveNodeCount (12), MultiLaserMaximumWorkspaces (10) and ScissorTrimAutoJoinToleranceMm (0.08) where they are borrowed. Every remaining reference to these constants still needs a look to sort genuine uses from borrowed ones. A test should pin down that a 0.25 edge produces no guide sequence and a slightly longer one does.